The saved day/night setting can be wrong when the "castlem_daynight_onoff" experiment variant reads differently at save time than when the particles loaded. If the experiment was off at load and reads on at save, the player's stored choice can be overwritten by the forced-off particle state. Saving should follow whether the particles actually show the player's choice, so a preference is never lost.

Today `OnParticlesLoaded` applies `_dayNightSetting && experimentDayNight` to `SVParticleEffectManager` and then always sets `_dayNightApplied` to true. When saving, the code checks the experiment variant again and uses the particle manager's value only if `_dayNightApplied` is set and the experiment reads on at that moment. Otherwise it saves the restored `_dayNightSetting`. The two checks are made at different times. If the experiment was off when the particles loaded, they were forced off. If the variant then reads on when saving, the save takes `GetDayNightParticleEnabled()`, which returns that forced false, and the player's stored true is lost. The reverse case, on at load and off at save, throws away whatever the particles show and saves the restored value.

Re-checking the variant at save time is the source of the mismatch, so I want the decision made once, when the value is applied. `_dayNightApplied` should become true only when the experiment is on at apply time. Saving then reads only that flag. I also document the flag's meaning on its field. A test should pin down both orders. Experiment off at load and on at save must save the restored setting. Experiment on at load and off at save must save the particle manager's value. With no particles loaded yet, the restored setting must be saved.